Several test classes carry their own copies of the same small helpers. There is a private "only account" lookup, a private lookup of an account by nickname, and a shared helper that gives back just a UId by nickname. Multi-player tests also repeat the same steps every time: start a host, register it as a guest, then lock the server and search the accounts. These copies drift apart and make every test longer than it needs to be. I want one shared way to fetch an account by nickname, or the sole account, from the test host, and I want every test to use it.

Right now this test class has a private static Only(ServerTestHost) that returns Assert.Single over host.Server.Accounts.Values. Every caller takes host.Server.Sync around the access. The gift test and the battle-reward test each build their two players by hand. They call servers.StartHost(), then LogIn with a RegisterAsGuest line that carries a nickname, then lock servers.Server.Sync and run Accounts.Values.Single on Profile.Nickname to get the UIds or the account. The match test class keeps its own private Account(string) that does the same lookup under the lock. The shared ServerTestHost only offers UId(nickname), which returns a long, so anyone who needs the whole Account object has to write the query again.

The cause is plain: the shared host gives back too little, so each file fills the gap itself. I plan to widen what ServerTestHost offers rather than add another local helper. UId(nickname) becomes Account(nickname), which returns the Account under Server.Sync. I will also add OnlyAccount(), which returns Assert.Single over Server.Accounts.Values under the same lock. The per-host class already has an OnlyAccount that does exactly this itself. It will forward to the shared one, so only one copy of the logic remains. I considered keeping UId next to Account, but that leaves two ways to do the same thing. Callers that only want the id can read .UId from the account, so UId goes away.

Nickname-based registration already exists in the shared Guest(nickname), which the social tests use. The gift and battle tests, the tutorial test and the boss test should switch to it in place of StartHost plus a hand-written RegisterAsGuest. I still need to check that Guest sends the same registration line and waits the same way LogIn did. If it does not, the timing in those tests could shift.

Locking needs some thought. Account and OnlyAccount take the lock only for the lookup and then hand back a live Account reference. Tests that read mutable fields such as Player.Gold or Wins already wrap those reads in lock (Server.Sync). Sync is probably a re-entrant Monitor object, so calling these helpers inside an outer lock, as the assertions do, is fine. The battle-reward test now fetches the Winner account right after both players log in and reads it later. That matches what it did before, since it also held a reference taken earlier.

Apart from this file, the match tests drop their private Account and call _servers.Account. The social tests replace _servers.UId(x) with _servers.Account(x).UId, including the one used inside a string concatenation for the search result. The tutorial and boss tests move to Guest. Anything else that calls UId will stop compiling, which is useful: the build will tell me if I missed one.

No new behaviour needs testing here, because this is a pure refactor of test code. What has to hold is that every existing assertion still passes unchanged. That covers the avatar and skin checks, the deck keys, the wishlist and gold, the hero purchase totals, the donation amount, the gift flow and the battle rewards. It also has to hold that OnlyAccount still fails when more than one account exists, because it keeps Assert.Single.